Every call that opens or closes a window through WindowManager or WindowMemoryManager has to cast its window identifier to int first, whether it comes from WindowID or HotWindowType. This happens in the edit-team window and in many other windows: the alliance event screen, the Christmas gift, the sign-in gift, the calendar gift and others. The casts make the code noisy. They also hide which identifier kind is being passed, so nothing stops a wrong number from reaching the manager. Callers should be able to pass the enum value directly, and every window should keep opening, closing and restoring exactly as it does today.

Right now every caller writes things like WindowManager.ShowWindow((int)WindowID.WindowID_Shop, ...) or WindowMemoryManager.HideWindow((int)HotWindowType.Window_AllianceGve). The cast is there only because the manager entry points take an int. Two separate enums, WindowID and HotWindowType, feed the same int-based API. The cast appears in show and hide calls, in nested callbacks such as the shop's CloseCallBack reopening the edit-team window with _windowEditTeamParam, and in the four-argument WindowMemoryManager.ShowWindow that takes a source window, its Data, a target window and a Param.

I want the managers to accept the enum values themselves, so callers can drop the cast. I prefer this to adding a helper that converts at each site, because that still leaves the conversion at every call. It has to be done at the API level, because both enums appear as arguments. The mixed case matters in particular: HotWindowType.Window_AllianceGve as the source and WindowID.WindowID_Shop as the target in one call. So the overloads, or whatever form the manager takes, need to cover each enum in every parameter position that currently takes an int. Overloads with trailing arguments also have to keep working, such as the ShowWindow call with null, -1 and AlignType.Default.

The behaviour must not change. In CloseWindow the order stays the same: hide the twice-notarize window, hide the edit-team window, then DeleteEditTeamData. Unsaved edits are still dropped on every close path. The shop-close callbacks still reopen the same target, whether that is the edit-team window with its cached param, WINDOW_CHRISTMASGIFT, or CALENDAR. Whatever the manager does with the identifier internally should give the same int it got before. Code that stores the identifier, such as BackWindowType = Id, probably still needs a look, to decide whether it stays int or moves to the enum.

Many other call sites change along with this edit-team file, and I need to sweep the whole project so none still casts. Leftover casts would probably still compile if the int overloads remain, so they need a search, not just a build. A test should check that opening and hiding a window through the enum form reaches the same window as the old int form, for both WindowID and HotWindowType. It should also check that the memory-manager show call with mixed enums still restores the source window after the shop closes.